The DOS-style brokerage sharing report takes a copies count, but its print file always comes out as a single copy, no matter what is asked for. It should repeat the output the requested number of times, in line with what the other brokerage print reports should do.

GetDosBrokerageSharing accepts tncopies but never uses it. It fetches the share rows for the exchange and the code range, then calls PrintFile with the rows, file name, file type, the "BrokerageSharing" report name, a null header and p_OutputType. The copies value is dropped, so the caller's request has no effect. Sibling reports such as client scrip, turnover, option writer, consolidated scrip, terminal and carry forward brokerage have the same gap. PrintFile probably already takes optional firm-name and copies parameters, or is getting them now, since the email/fax report passes tcFirmname too.

The fix is to pass null for the firm-name line and tncopies as the copies argument. This report has no firm name to print. The doc comment should also say the CSV is written tncopies times. I still need to check how PrintFile handles copies of zero or less, and whether copies apply to the XML output at all. A test should confirm that a CSV request for N copies contains the rows N times and that the output type is unchanged.